The sidecar's extract_gump command currently throws a "not yet implemented" error. It should return a gump class's layout: the class name and the Add… calls made in its constructor, with their arguments as written. This lets callers inspect gump UIs without reading the source.

Right now HandleExtractGump makes sure the index is built and then throws NotImplementedException. I want it to read the "class" argument and look the class up through the indexer. It should fail with a clear error when the argument is missing or the class is unknown. The lookup in the test seems to ignore case ("welcomegump" resolves to "WelcomeGump"), but that depends on GetClass, so I should check it there. Then I look the class up again in the compilation's syntax tree for its recorded file and take its first constructor. I keep only invocations whose expression is a bare identifier starting with "Add", so calls like list.Add(…) drop out. Argument texts stay verbatim. Calls inside branches, loops and blocks are collected in source order. A class with no constructor gives an empty list, not an error.

The test should pin several things. For WelcomeGump it should check the class_name and the order of the element types. It should check that AddBackground's args come back as strings, "0", "0", "300", "200", "9270". It should check that MagicStone gives empty elements. The snake_case keys depend on the serializer options already in use.